When Lucky Shot rolls medium or large coins, nothing drops. The counts for those coins are tallied but never spawned, so players lose part of the reward the ability promises. Only justice coins, small coins and hearts actually appear. Medium and large coins should drop around the same spot and in the same way as the other loot.

In the loot-spawning part of SpecialLuckyShot, the code picks characterStateControl. That is the target when spawnLootAtTargetLocation is true and the caster otherwise. It then calls PickupControl.instance.SpawnPickupsAroundPosition for justice coins, small coins and health, each guarded by a count above zero. numMedCoinsToSpawn and numLargeCoinsToSpawn are computed earlier, but no spawn call uses them, and a comment notes that they are tallied without any pickup being spawned. Any roll that lands in those tiers yields nothing.

The fix is to add two more guarded calls next to the small-coin one, using PickupControl.PickupType.Coin_Med and Coin_Large. They take the same arguments as the existing coin call, so the drops scatter the same way and follow the same target-or-caster choice. The stale comment goes. I could instead turn medium and large counts into extra small coins, but that changes the value the player gets and ignores the pickup types that already exist. I still need to check that Coin_Med and Coin_Large have working prefabs and pickup handling in PickupControl. A test should check that a nonzero medium or large count spawns that many pickups of the right type at the right character, and that a zero count spawns none.